Animation calls across the UI code wrap every easing function in an explicit delegate construction, for example new EZAnimation.Interpolator(EZAnimation.linear), before passing it to helpers like FadeText.Do, AnimatePosition.Do and AnimateScale.Do. This is noisy, hides what actually matters at each call site, and is being cleaned up project-wide. The combat text fades and drifts should read simply, with behaviour unchanged.

In CombatText, three calls build an EZAnimation.Interpolator around EZAnimation.linear by hand. Two are FadeText.Do calls, one fading in from _invisibleColor to _textColor and one fading out the other way inside FadeOutAndDestroyCR. The third is an AnimatePosition.Do call that moves the text up by 0.25 over lifeTime. C# method group conversion lets me pass EZAnimation.linear directly wherever the parameter is typed as the Interpolator delegate. The compiler builds the same delegate, so timings, modes and callbacks stay identical. I could cache a single static Interpolator instance instead, but that adds a field for no real gain. The inline method group matches how the other call sites are being rewritten.

The same rewrite has to happen in CutiesMessageView, MenuManager and SelectedBoosterButton, which use spring and linear. The one risk is overload ambiguity. If any Do overload accepts a different delegate type in that position, a bare method group might resolve differently or fail to compile, so I'll check the overload sets. There's no logic to unit test here. A build plus a quick visual check that combat text still fades in, rises and fades out is enough.